Particles spawned by the emitter spread horizontally in a skewed, uneven pattern instead of a uniform ring around the emitter. The X and Z components use mismatched angles and speeds, so the spray has no clean circular distribution. Horizontal direction and speed should be consistent, so that emitted particles fan out evenly on a circle scaled by the configured min/max horizontal speed.

Right now the X offset uses the cosine of radAngle scaled by a lerp on rand1. The Z offset uses the sine of horizontalSpeedGen scaled by a lerp driven by radAngle. So the two horizontal components come from different angles and different speed factors. In the Z axis, the value meant to be the angle drives speed, and the speed random drives the angle. The result is a direction that doesn't lie on a circle and a speed distribution that differs per axis, which gives a lopsided spray.

The fix is to use radAngle for both cos and sin, and horizontalSpeedGen as the single lerp factor between MinHorizontalSpeed and MaxHorizontalSpeed for both axes. That turns the offset into a proper polar vector. rand1 then no longer feeds this, so I should check whether it's still used elsewhere. Inherited velocity and the Y component stay as they are. A test should check that, with zero inherited velocity, the horizontal offset magnitude equals the lerped speed for given random inputs.